Activity page codes are checked for uniqueness using the trimmed value but saved as typed. A page created with " p3 " keeps its spaces, so a later "p3" no longer matches it and the duplicate gets through. Copying a page also gives the code only an "_HHmmss" suffix, so copies made at the same time of day on different days collide. Codes should be stored trimmed, and copy suffixes should carry the full date.

In `SetCode` the repository lookup filters on `x.Code == code.Trim()`, but the assignment is `activityPage.Code = code`. The check therefore passes for " p3 " and stores the padded string. Once that is stored, a plain "p3" finds nothing, because the stored value has the spaces. The uniqueness guarantee is broken in that direction. I could trim on both sides of the comparison instead, but that would push a trim into the query and leave dirty data in place. Storing `code.Trim()` makes the stored value match what was checked. The comment above it needs rewording to match. Other managers probably have the same compare-trimmed, store-raw pattern for codes and names, so I'll go through them and fix them the same way.

`CopyAsync` builds the name with a "yyyyMMddHHmmss" suffix but the code with only "HHmmss". A copy of the same page at 14:05:09 on two different days therefore asks for the same code, and `SetCode` rejects it. Using the full timestamp for the code as well fixes that. Two copies within the same second still clash, and the doc comment should keep saying so. Tests should check that a copied code matches `^p1_\d{14}$`, and that after inserting a page created with " p3 ", creating "p3" throws.